When the territory screen opens the daily reward popup, it uses a different dialog id from the one the rest of the game uses for that window. Tests and other code that check or fetch the daily reward dialog by its id may not find the one the territory opened, so it could appear twice. The territory should open and check the same daily reward dialog everyone else uses.

Today, when `DLG_TerritoryMain` refreshes, it builds the popup id with `(G_ID)FormsManager.MAKE32(PopupType.DLG_DAILY_REWARD)`. It uses that id both in the `IsVisible` guard and in `Open<Daily_Reward_Dlg>`. The new events test asks `UIMgr` about `G_ID.DAILY_REWARD_DLG`: whether it is visible and `Ui.Get<Daily_Reward_Dlg>(G_ID.DAILY_REWARD_DLG, ...)`. The window opened from the harbour menu is probably also keyed by that id. If the composed value differs from the enum member, the guard would miss a window opened elsewhere, and lookups would not find this one. I'll switch both the guard and the open to `G_ID.DAILY_REWARD_DLG` so they stay consistent with each other. Changing only one would let repeated refreshes stack popups.

I should check for other callers of the `MAKE32(PopupType.DLG_DAILY_REWARD)` form and align them too. The test should pin these down: after the entry take the dialog is not visible under `G_ID.DAILY_REWARD_DLG`. Reopened from the menu, it is found by that id, shows the day taken, and has its OK button disabled.